On Linux under Mono, three actions that should hand something to the desktop do nothing visible: the Help button, clicking the logo for "BookME im Web", and clicking a hyperlink in the editor. The help file, the web page or the link target should open in whatever program the system uses for it, just as on Windows. Without this, help and links are dead on Linux, and users only see the "could not start" messages or nothing at all. A test should prove that all three reach the system's opener.

Today the help handler, the `PictureBox1_Click` handler and the hyperlink code in the editor's mouse-up path all call `Process.Start` with a document path or URL. On Unix that call does not reach xdg-open, so nothing opens. The help path is also built with a backslash, which means nothing to a Unix opener. The fix is a small shared helper in Module1 that the three sites call instead. On Unix it starts xdg-open directly with shell execute off, turns backslashes into slashes, strips surrounding quotes (the `file://` branch wraps the URL in quotes), and does not wait. On other platforms it keeps calling `Process.Start`. I prefer this to patching each call site separately, because the three sites need the same quoting and slash handling.

The part I'm writing here is the dialog test that pins this behaviour. It makes a temporary folder containing an executable shell script named xdg-open, which appends its arguments to a file. It puts that folder at the front of PATH and restores PATH in a Finally block, so other tests are unaffected. Inside the UI it opens a new book, clicks Help, raises OnClick on `PictureBox1`, loads a page with one link, selects inside the link and raises OnMouseUp on the source.

The opener is started without waiting, so the calls can arrive late and in any order. The test therefore polls for up to ten seconds until the log holds three lines, then compares the sorted lines with the sorted expectations: the link URL, the fixed web address, and `Programmordner & "/BookME.chm"`. That last entry checks that the slash conversion happens. The script needs chmod before it can run, and the test relies on xdg-open being found through PATH rather than through a fixed location.